The note range mapper's parameters and fields have unclear names such as bSYO_NOTE, bSYOSET_NOTE, _TYPE, _snf, bynki and indx, and the test helpers call the pitch flag `octaveOffset`. That name reads as the opposite of what the flag does. All of these should get names that say what they mean, with behaviour left unchanged.

NoteRangeMapper takes a bool, stored as bSYO_NOTE. When it is true, BuildGroup sets the offset NoteOctSet to 0 instead of the default 48. So the flag means "keep the pitch as it is". The test helper Smf.Map exposes it as `octaveOffset`, and that is misleading: passing true means no offset is applied. I am renaming it to keepPitch in the constructor, the field, the doc comment and the test helpers, so its meaning matches its polarity. I am not flipping the semantics to match the old name, because that would change the truth value at every caller. Alongside this, _TYPE becomes outputMode, _snf becomes groups, the NoteGroup backing fields become channel and events, and BuildGroup's bynki/indx become track/channel, matching what they are compared against.

This is a pure rename, so the public properties Channel, Track, Events and Groups keep their names. Every reference has to move with it: the switch on the output mode, and the Channel/Track filter in BuildGroup. The tests use named arguments, such as `octaveOffset: false` in ExportTests, so they must switch to `keepPitch: false` or they stop compiling. MapperTests' Notes helper needs the same parameter rename. The existing tests should keep passing unchanged. Any other callers, such as MainForm, probably pass the bool positionally, but that still needs a look.